On the closing-file differences form (CcDifferences), Accept Changes does not apply anything today. A user can tick the partner's differences and imports, but none of them reach the file's tables. The other differences forms already write their ticked rows and close.

Accept Changes should write each ticked difference to the right place: file master fields, commitment, lender and owner policy fields, property fields, and buyer or seller details. It should also apply the ticked imports: texts, deeds, existing mortgages and judgments. Then it should mark the partner's response as read. Otherwise a reviewed reply has to be keyed in by hand.

The form already builds a grid of differences in uxLienSearchDocumentsGridView. Column 0 is a tick box, and there are Code, New and Description columns. It also holds the reply's parcels, Deeds, ExistMtgs, Judgments and the parsed buyerInfo and sellerInfo. Nothing is wired to uxAcceptChanges, so ticking rows has no effect. The work is a Click handler that turns each ticked row into a field write on the right record, then saves only the records that were touched.

The hard part is routing a row to a record, because the codes overlap. COMMITNO, POLICYNO, EFFDATE and the other policy fields exist on TICOMMITS, TILENDERS and TIOWNERS alike. I tell them apart by the description's "Commitment", "Lender" or "Owner" prefix. Property rows carry the property number twice: once in the description ("Property 2 Street") and once as a suffix on the code (PROPSTREET2). I take the number from the description, strip it off the code and index ccFile.Property with it. Party rows use BUYERn or SELLERn plus an optional part such as ADDRESS, CITY or AKA. For those I match a regex and copy from the reply's party n rather than from the grid string. A name row fills first, middle, last, suffix and full name, which one grid cell can't carry. A party missing from the file gets a new BSINFO with its flag and order. Anything else falls through to CCMaster.

A Select Case over every possible field code would be long and would drift from the grid's code list. Instead I write one SetField helper that finds the property by reflection and converts by type. Strings go in as they are. Dates are parsed as MM/dd/yyyy, the way the grid shows them. Everything else goes through CDec with colons removed, so a time shown as hh:mm:ss becomes the hhmmss number. The cost is that an unexpected code throws at runtime, so the body sits in a Try that shows the message. The form still closes, as the other forms do.

For the imports, the ticked boxes map to parcel type codes: LGL, CR, CAR, and CE/OE/LE together for exceptions. Some parcel texts are plain "[#]" clauses rather than RTF. Those I pass through _textControl using the company's font name, size and tab stops, and save as RTF. Deeds and mortgages replace only the records of the properties the reply covers, deleted per PROPID or EMTGPROPID before adding. Judgments replace the file's whole set. Each block is skipped when its box is off or the list is empty, so an empty reply never wipes data. The response is marked read through TelteNexClient only when responseId is above zero.

Edge cases: a row with no New value is skipped. The tick cell may be Nothing, which the not-True test skips. Each DAL is only called when its record changed. I still need to check that PropertyDAL.UpdateRecord updates rather than inserts for the file's real PROPIDENT. It adds a record for an ident of 1 or less.

Other changes: the test host needs a FontsMargins block in the company options so the RTF conversion has a font. The test file's property must sit after another file's so its ident is 2. A test should accept a reply and then read the tables back. It should pin the title vesting, the loan amount as a number, the property street, the commitment number, the effective date, the owner policy number, the buyer's name and city, and which parcel types were written with the expected text.